In the exam-list setup inside SystemFrame.FrameControls, the list of Fenvevio_Exam models is held in a variable called list1, which says nothing about its contents. Readers of the loop that builds QLibraryList entries must work out what it is. The variable should say it holds exams, with no change in behaviour.

The code builds a fresh QLibraryList for each exam that GetExamModels(this.ID) returns. It sets Number from the index plus one, and sets Title, Tag and Time from ExamName, Number and Times. Then a branch on ID sets Goal. The collection is named list1, and the numeric suffix suggests a second list that does not exist here. A sibling control cleanup is also renaming obj2 and label2 to control and sideLabel, so I am giving this variable a name from the domain to match.

I am renaming it to exams and not to examList, because the type already says it is a list and the loop indexes it by i. The rename is local to this block. Every use sits in the loop bound and the three property reads, so the loop does the same thing as before. A test should confirm that the generated entries keep the same Number, Title, Tag and Time values.